In the instrument wrapper, the connect, reconnect and device-handler lookup methods each store a result in a local variable only to return it on the next line. This adds noise, and one spot has stray whitespace. Simplify these returns so the code reads cleanly, without changing behaviour.

Three methods follow the same pattern. The first-connect method and OnReconnect both assign PrepareInstrument() to a local reqInfo and then return it, and the OnReconnect version also has a whitespace-only line in between. The lookup helper builds a DeviceMatch from deviceType and serialNumber, stores _deviceHandlers.FirstOrDefault(deviceMatcher.IsMatchingDevice) in a local device, and returns it. None of these locals is reused, checked or logged, so each one can become a direct return with the same value. I am keeping the comments: the one about connect and reconnect sharing the same prepare, and the one about a serial of 0 matching on type alone. I am not merging OnReconnect into the connect method, even though both now hold one identical line, because they are separate overrides and that would be a larger change.

Behaviour stays the same. The same calls happen in the same order, and a null result from the lookup when nothing matches still goes back to the caller. No new test is needed. The existing connect, reconnect and handler-matching tests, probably including the serial-0 case, should pass unchanged.